The BiLevel device family will no longer build against the parameter and patient tables once they live in the shared device base class. Its send-register routine and its patient-data save loop still reach entries through an Item accessor that the tables will then no longer offer. BiLevel has to read and write entries of both tables directly again. Writes must land on the stored entries, not on temporary copies: the intro-text rewrite, marking every parameter as saved, and clearing the Changed flag on patient entries. The bytes placed in ParaSend must not change.

Today the routine that fills ParaSend opens a With DevicePara block and reaches every entry as .Item(ParaNames.X). For each entry it checks Changed = 1 and then either writes a whole byte, such as the pressures, soft-start time, frequency or trigger, or masks bits into a shared byte. Examples are bits 0, 1, 2, 4, 5, 6 and 7 of ParaSend(0), the slope and mode bits of ParaSend(7) and ParaSend(35), and the PIN and intro text. After that a loop over UBound(DevicePara) opens With DevicePara.Item(i) and copies Value into Saved. The patient loop reads PatientPara(i).Changed but writes through PatientPara.Item(i).

The tables become arrays of parameter structures kept in the common base. UBound already treats DevicePara as an array, and the other families are being moved to plain indexing, DevicePara(ParaNames.X). An array has no Item member, so every .Item call here is broken. There is a second problem with anything that returns an entry by value. Each entry will be a value type, so an assignment such as .Saved = .Value or Changed = 0 would hit a copy, or be rejected by the compiler outright. Only direct array indexing gives a writable element.

So I am switching every access to DevicePara(ParaNames.X), DevicePara(i) and PatientPara(i). I am not adding an Item-style wrapper property to the base. That would keep the old spelling, but it would bring back the copy semantics for writes. It would also leave BiLevel out of step with MELODY2 and FlexTREND1700, which are being moved to index the array directly. I am writing the table name out in full and not leaning on the outer With. This keeps the reads consistent with the writes, and the outer With can stay for now with nothing hanging off it. Inside the loop, With DevicePara(i) on an array element should still modify the element in place, but I should confirm that .Saved actually sticks.

The writes I care most about are these. First, the intro-text rewrite, where DevicePara(ParaNames.IntroText).Value is reassigned with the "SydaRia" substitution and then read straight back into subpara. If that assignment ever hit a copy, the replacement would silently vanish. Second, the Saved marking for every entry. Third, resetting Changed on each patient entry, in the same branch that sets PatDataSave to False. The byte and bit arithmetic stays exactly as it is, including the ST25 branch that calls CIRealtimeData.getRawPressure with Value * 10. The call to saveCIParameter and the Language mapping to 248 or 242 are also untouched.

Other BiLevel members, and the remaining families and views, probably still use .Item somewhere. SetChanged in FlexTREND1700 is one example, so a project-wide search for DevicePara.Item and PatientPara.Item needs doing. Any helper that takes an entry ByVal and expects to mutate it needs a look too.

A test should set a known set of entries to Changed = 1 with chosen values and run the send-register build. It should then assert the exact ParaSend bytes, for example bit 1 of ParaSend(0) as the inverse of MaskAlarmState, MaskAlarmTime doubled into ParaSend(4), and the mode bits 32 and 64 in ParaSend(35). After the run, every DevicePara entry should have Saved equal to Value. The test should also pin that an intro text containing "SydaRia" comes out replaced in the stored entry. For the patient save, a changed entry should come back with Saved updated and Changed reset to 0, and PatDataSave should come back False.